When I set a customer's credit limits on the customer profile's credit tab and tick some tills but not others in the till list, saving does not keep that choice. Every credit row for a group or category ends up with one status, whichever till is last in the list, and the till it applies to is not recorded. I need each till to keep its own credit row with its own on/off status and the entered limit. This should work both when updating an existing customer and when saving a new one, so that credit can be allowed at some tills and not at others.

The save handler writes credit rows in a nested loop. For each item in checkedListBox1 it reads that item's checked state into checkpos. Then, for every row of dataGridView5, it upserts into APOS_Customer_Credit. The existence check (select13) and the update (update2) match only on Customer_Code, Description and Type. The insert (insert5) does not fill POS_Code at all. So each pass over the list rewrites the same rows, and the last item's checked state wins. The new-customer path inserts through insert8 with the same column list, so it has the same gap.

The cause is that the till is missing from the key. The checkbox items are POS codes, and the loop already has the current item in scope as str, probably the item's text. It just never reaches the SQL. The table already has a POS_Code column, since select13 lists it in its select clause, so no schema change should be needed. I still need to confirm the column accepts the values I will write.

The most direct fix, and the one the existing code points to, is to add POS_Code=@POS_Code to the where clauses of select13 and update2, and to add POS_Code to the column and value lists of insert5 and insert8, binding str each time. Each (customer, description, type, till) combination then gets its own row. I could instead keep one row per description and pack the ticked tills into Status, or delete all of a customer's credit rows and re-insert them. The first would change what Status means for anything that reads it. The second is a larger change in behaviour than this needs. Keeping the existing upsert shape with a wider key fits the code as it is. The check and the write still use separate connections, as the comment there notes, and this change leaves that as it is.

There are edge cases. Rows saved before this fix have no POS_Code, so the new key will not match them. Saving again inserts fresh per-till rows next to them instead of updating them. I need to check whether anything that reads APOS_Customer_Credit picks up those old rows, and whether they need clearing. The code that loads the credit tab, and any sale-time credit check, probably also has to filter by POS_Code or it will see several rows per description. That needs a look too. An unchecked till still gets a row with its unchecked status rather than no row, which is what lets each till keep an explicit status. I will also rewrite the comment above the loop. It currently describes the overwrite, and it should say the key now includes POS_Code.

Both write paths need changing: the update path (select13, update2, insert5) and the new-customer path (insert8). Leaving insert8 alone would mean a new customer's first save still writes rows without a till and loses the per-till status. That mismatch would only appear on the customer's next edit.

A test should set up two tills for a firm, say CRP1 and CRP2, and one group. It should open the profile for an existing customer, choose group mode, enter a limit of 500 for the group, tick CRP1 and untick CRP2, and save. It then checks for exactly two rows for that description, CRP1 with status 1 and CRP2 with status 0, both with the 500 limit. It should repeat this for a new customer with the ticks reversed and a limit of 700, expecting CRP1 at 0 and CRP2 at 1. Each save should also show the expected message, "Customer Record Updated Successfully" or "Customer Record Saved Successfully".